Extracting a household fails when a person's name is a single word with no space, such as a visitor listed only as "Victoria". Such entries should load, with the word read as the last name and an empty first name. Also, "Smith,John" with no space after the comma currently loses the first letter of the first name.

Today the name parser handles "Last, First" by taking everything from two characters past the comma. That assumes exactly one space after the comma, so "Smith,John" gives "ohn". The "First Last" branch uses LastIndexOf(" ") to split. For a single word that returns -1, and Substring(0, -1) throws, so the whole extract fails. I'll take what follows the comma and TrimStart it, which handles zero or several spaces. In the other branch I'll clamp the length with Math.Max(piLast, 0). Then sFirst is empty, and sLast, taken from piLast + 1, is the whole word. This keeps the existing split logic and avoids a separate single-word case.

For the test, I'm adding a "16:||Victoria||Visitor" row to the existing household and expecting "John Smith;Mary Smith; Victoria". The leading space probably comes from People joining an empty first name with a space. That output pins down that a one-word name no longer throws and lands in the last name. A "Smith,John" row would also be worth covering.